The ladder/price view does not show anything for the symbol picked in the quote list. Clicking a row in the list should make this view show that symbol's live quotes, with the right ID label and name, and the ladder cleared of the old symbol's data. Today nothing arrives: the view never opens a quote connection, ignores the list's ChangeSymbol message, and never subscribes. When the symbol changes, the previous one should be released so stale quotes stop coming in. This matters because the view is unusable until it follows the list the way the other quote controls do.

Right now the thread that should set up the quote connection has an empty try block. QuoteAPI is never assigned and neither OnCommandMsg nor OnQuoteData is hooked, so no quote could reach QuoteAPI_OnQuoteData even if one were requested. I'll do the same join TQuoteUC does: call TCoreAPI.Quote.Conn(), then attach the command-message and quote-data handlers. The existing catch already logs a failure. The other quote controls are getting this same connection body plus an OnSymbolLookupUpdate handler, so all of them connect the same way.

OnFrameworkMessageEx only acts when sGroup is "ChangeSymbol" and MsgType is MessageType.ReturnObject, and it expects a string[]. The quote list (UserControl1) sends ChangeSymbol with a TCoreAPI.DataObject, so that branch never runs. I could rewrite the parsing to read the DataObject directly. I'd rather normalise at the top of the method instead: turn the DataObject into a string[] in the order SecurityType, Exchange, Security, SecurityName, Month, CallPut, StrikePrice, Symbol, and set MsgType to ReturnObject. That way there is still one parsing path, and senders that already use the array form keep working. I need to check that this order matches the indexes the existing parser reads.

Even after a symbol is parsed, the code only requests alert status. It never clears the ladder, never subscribes, and never remembers what it subscribed. After the alert request I'll do the following. If strLastSubSymbol is non-empty, unsubscribe it. Then call ClearData. Then record strLastSubSymbol, strLastSymbolName and nLastSymbolType. Then set bUpdateName so the first quote refreshes the name, build strID from lpSymbol1 without its first element, and subscribe the new symbol. The quote symbol is the ID with a prefix: "TC.S." for type 1, "TC.F." for type 2, and "TC.O." for anything else, so "TWSE.2330" becomes "TC.S.TWSE.2330". I'll put that in a small helper.

The unsubscribe has to use the previous symbol's type, not the new one, which is why nLastSymbolType is stored. On the very first selection there is nothing to unsubscribe. There is also a matching bug on the receiving side. In QuoteAPI_OnQuoteData the ID for stocks and futures is built from data.C0, but the comment says it must match the ID built for ChangeSymbol, which uses the security code. So it should use data.Security, with data.Month appended for futures. The branch for other types I leave as it is.

The import changes from using I4Framework.Define to using static I4Framework.Define. Define is probably a class holding MessageType, LogStatus and similar members, and another file makes the same change.

A test should send a ChangeSymbol carrying a DataObject for a stock and check three things: the view subscribes "TC.S.<Exchange>.<Security>", the label shows the joined ID, and an incoming quote whose Exchange and Security match updates the ladder. Switching to a future should unsubscribe the previous "TC.S." symbol, subscribe with "TC.F.", and clear the earlier data. The first selection should make no unsubscribe call.